Translation lookups across the GUI still pass a scattered set of per-screen module names such as GuiDownload, GuiXtranMacTable, GuiNDAC, Gui, Wpf and WizardConnection. The aim is to consolidate these onto a small shared set of translation modules. Strings in the MAC-limit wizard should then resolve from the consolidated modules and still display correctly.

In this MAC-limit wizard file, two calls still use the old fine-grained modules. The busy-indicator text "DownloadMiniAppStartWait" is looked up under ModuleType.GuiDownload. The row-count label "MacMonitorNrMacContent" is looked up under ModuleType.GuiXtranMacTable. Elsewhere in the same effort, generic app-wide strings such as Yes/No, error summaries and measurement dialogs move to ModuleType.MainApp, and wizard-specific strings move to ModuleType.Wizard. I follow that split here. The download wait message is a general app message, so it goes to MainApp. The MAC count label belongs to the wizard, so it goes to Wizard. I keep the keys and the surrounding formatting as they are, including the padded busy text and the "{0}: {1}" count string.

The real risk is a key that has not been moved into the target module's resource set. Then the lookup would probably fall back or show the raw key, so I still need to check the translation tables for both keys. Other files in the wizard probably need the same treatment. A test should resolve both keys under their new modules and check that a non-empty translated value comes back.